Context help does not come up for some controls. When the focused control has a Name but no Tag, and its parent container does have a Tag, no help key is found. In that case help should use the parent's Tag, as it already does for unnamed inner editors.

Both help routines use the same logic. They go on if either ActiveControl.Tag or ActiveControl.Parent.Tag is set. They then choose the control's own Tag only by checking whether ActiveControl.Name is non-empty. The other branch probably reads the parent's Tag; I should confirm that. The gap is a named control whose own Tag is null while its parent's Tag is set. It passes the outer check, takes the own-Tag branch, and Convert.ToString on a null object gives an empty string. The parent's key is never reached, so help gets an empty tag.

The smallest fix is to take the own-Tag branch only when the Name is non-empty and ActiveControl.Tag is non-null. Every other case then goes to the existing parent path. This leaves the outer condition and the unnamed-editor behaviour as they are. I update the comment to match and apply the same guard to the second routine so the two stay consistent. Tests should cover three cases. A named control with a null Tag inside a tagged parent should yield the parent's key. A named, tagged control should still yield its own trimmed Tag. An unnamed inner editor should still fall back to the parent.